The read-only result label used in calibration graph rows throws NotImplementedException when it is read or written, so rows cannot show computed values or pass/fail outcomes. It should display numbers, pass/fail verdicts and free text, and read back its number.

Right now every member of GraphPieceLabel throws: `parsed`, `Set(float)`, `Set(bool)` and `Set(string)`. The calibration forms are being filled in to populate and rescore rows, so any row that writes a result into one of these labels would fail immediately. The sibling input cell, GraphPiece, is being given the same behaviour. It parses with float.TryParse and falls back to 0, and it formats floats with "N2". I want the label to match, so that a value written to either kind of cell reads back the same way.

For `parsed`, blank or non-numeric text such as "Pass" yields 0 rather than throwing. The bool overload writes "Pass" or "Fail", and the string overload writes the text as given. One caveat is that "N2" adds group separators, so a large value like 1,234.00 only parses back because the default styles allow thousands separators. That is still worth a look. A test should check the round-trip, the pass/fail text, and that an empty label gives 0. The `using System` directive can then go.